The board code checks for and creates the blank cell by the bare number 3 in several places. These include filling a level's empty cells with random slots, picking where the next slot or an OriginBomb goes, and what a bomb or prop leaves behind when it explodes. The pipe code does the same with raw pipe-type numbers. A reader cannot tell what 3 means without looking up the enum. If that enum's values are ever reordered, these checks silently break. The comparisons should be written against the named slot and pipe types so the intent is readable, with no change in game behaviour.

In Devour, GenOtherSlots walks every cell and, where slotData.slotType == 3, rolls a random SlotType and creates new slot data for it. ReplaceNextSlot and GenOriginBombSlot both gather every cell whose slotType is 3 into slotDataList. When that list is empty they return early, so the pending next slot stays unconsumed, and otherwise they pick a random cell from it. The explosion paths put 3 back into cells through ReplaceWithSpecificSlot: BombSlotBase.Bomb, SplitBombSlot and PropSlot all do this, and the method's default argument is also 3. The doc comments repeat "slotType 3" as if the number were the concept. Across the board code, slot type 3 plainly means the blank cell, and the enum member for it is SlotType.Blank.

slotType is stored as an int in SlotData, and ReplaceWithSpecificSlot takes an int and casts it to SlotType. The smallest honest fix is to compare and pass (int)SlotType.Blank. Retyping slotType as the enum would also work, but that touches the level loading, the factory and every other caller, so it is a larger change than this cleanup needs. I also need to confirm that SlotType.Blank really equals 3. If it does not, this stops being a rename and becomes a behaviour change.

The comments need to follow the code. They should describe "blank" cells and not the number, and that includes the class summary on BattleFieldSlot and the default-argument note on ReplaceWithSpecificSlot. PipeSlot has the same problem with pipeType. Its trailing comments such as //right and //up on types 2 and 1 read differently from the enum names PipeUpRight and PipeUpLeft, so I will map each number to its PipeType member and not trust those labels. The RotateDir comment should name the range PipeUpLeft to PipeDownLeft, and straight pipes cycle between PipeHorizon and PipeVertical.

Behaviour should stay identical, and that is what a test should pin down. GenOtherSlots should replace exactly the blank cells. ReplaceNextSlot and GenOriginBombSlot should do nothing on a board with no blank cell. An exploded bomb should leave a cell that the next fill treats as blank. Each pipe type should still get the same rotation angle, and RotateDir should still cycle through the same sequence.